Print configurations (.pcf files) cannot be trusted to round-trip on Mono/Linux. A configuration that names a printer that is not installed can throw when it is loaded. Unusable page settings can also be read from an invalid printer or written back into it. In addition, a configuration that is loaded from disk still reports itself as new, as if it had never been saved. Loading should survive a missing printer, keep the printer name, and leave the page settings alone when the printer is invalid. A loaded configuration should not count as new.

Today the MyPrinterSettings getter rebuilds PrinterSettings lazily from the stored printerName, landscape and paperName. Assigning PrinterName on Mono throws a NullReferenceException when that printer is not installed, so touching the settings of such a configuration crashes. The getter also sets DefaultPageSettings.Landscape without checking IsValid. Going the other way, the method that copies the settings back into the fields reads Landscape unconditionally and stores a null paperName when the printer is invalid. That means a configuration for a missing printer silently loses its paper choice the next time it is saved.

I'll catch the NullReferenceException around the PrinterName assignment. A comment will note that the name stays and IsValid ends up false, which is the same state an invalid printer produces elsewhere. After that, I only apply landscape and paper when IsValid is true. In the copy-back method I keep recording printerName, but I return early when the settings are invalid, so the stored landscape and paperName survive untouched. Checking for the printer up front, for example against InstalledPrinters, would duplicate what IsValid already reports, so catching the Mono exception is the smaller fix.

IsNew defaults to true but is serialized, so a configuration saved while new is probably loaded back as new. Marking its backing field NonSerialized drops it from the stream, and I'm relying on that. With the initializer skipped, deserialization should leave the field false, which fits "a loaded one is not new". The doc comment will state that. Tests should save a configuration for a real printer, load it, and check that the printer name, that IsValid is true, the landscape setting, the paper and an IsNew of false all come back. A file naming an absent printer should load without throwing or be refused cleanly, not crash.